On the purchase-order authorization screen, selecting expense order 20901 (whose lines carry extra columns) shows the lines grid with the description column too narrow, so "MANTENIMIENTO AUTOELEVADOR" is cut off. The description should display in full so whoever authorizes can read what each line is. This should hold even when an order's lines bring additional columns.

In FrmAutorizarOrdenesCompraNuevo, selecting a row in dgvOrdenesCompra fills dgvOrdenCompraLinea with that order's lines. For an expense order like 20901, which has extra columns, the description column (DataGridViewTextBoxColumn7) probably gets squeezed. That could come from fixed widths or fill weights that are shared out across more columns than were planned for. The value itself is bound correctly, so the fault is in the layout, not in the data. The fix belongs in how the lines grid sizes its columns. I still need to look at the designer settings and at how the extra columns get added, to decide whether the description should get a minimum width or autosize to its content. Either way, it must stay readable however many columns appear.

The test should open the form, select order 20901 through CurrentCell, and check first that the first line's description cell holds "MANTENIMIENTO AUTOELEVADOR". That proves the binding is right. It should then let the layout run with Application.DoEvents. Finally it should assert that the column width is greater than TextRenderer.MeasureText of that text in the grid's font. The failure message should report the actual width.